On Android, the zoomable photo view shows a stale picture. If its source changes while a download is still in progress, for example to another image or to none, the late download still lands and replaces what should be shown. Only the image for the current source should ever appear.

In the Android renderer, loading a UriImageSource awaits FFImageLoading's LoadUrl(...).AsBitmapDrawableAsync() and then calls photoView.SetImageBitmap on the result without any further check. If the element's Source is replaced or cleared during that await, the old download still finishes and overwrites the view. That is a race between loads. A cancellation token or a per-renderer load counter would also work, but the simplest check is to compare this.Element?.Source with the uriImageSource captured when the load began, and to skip setting the bitmap when they differ. The null-conditional also covers a renderer whose element has gone. The load that started for the newer source then decides what the view shows. I still need to confirm that the code after the set, which releases the cached drawable, behaves correctly when the set is skipped.

The test in the renderer suite should reproduce the race. On the loop, it sets Source to the entry's NewspaperUrlSD and immediately sets it to null. It then asserts that the drawable never becomes that URL within a few seconds and that it stays "drawable/image_with_background_loading".